Truncating UTF-8 text with `mfchk_utf8trunc` goes wrong when the requested character count reaches the very end of the buffer. A character whose last byte is the buffer's last byte gets rejected. Asking for every character of a text should accept the whole text and keep the full byte length.

The routine steps a cursor, `_MF_LCDATA.Position`, past each character and then checks it against `_MF_LCDATA.Limit`. In the comment's example, a limit of 3 with lengths 1 then 3 moves the cursor 1, 2, 5. So the cursor starts at 1 and, after a step, points one past the character's last byte. A character that ends exactly on the last allowed byte therefore leaves the cursor at `Limit + 1`. The check `Position > Limit` calls that a failure and sets `Valid` to 0. The fix is to compare against `Limit + 1`. I prefer that to switching the cursor to 0-based or checking before the step, because other code probably reads `Position` in its current sense.

With the new bound the comment's example still fails (5 > 4), and a character that truly runs past the end is still rejected. The test should use "Grüße 日本-1", which mixes 1-, 2- and 3-byte characters: 10 characters in 16 bytes. Truncating it to 10 characters should return 1 and leave the length at 16.